The mall asks the server for its goods list, but nothing handles the reply, so the client's mall goods list is never filled. The secret zone needs it: when a player lacks the key, the buy tip should quote the key's price. A goods list from an earlier login should be replaced, not added to.

Today MallLogic.LoadMallData sends a MallGoodsListReq, and nothing receives the answer. MomoMallData.Instance.MomoGoodsList stays empty. The secret zone looks there to price its key, so it can't say what the key costs. My plan is to override RegistLogicMsg and attach a handler for CMD_MALL_GOODS_LIST_RSP. The handler clears MomoGoodsList and then adds the reply's goods. Clearing first matters: after a logout and a second login, the old goods must be dropped, not duplicated.

For the handler to fire, a few other pieces are needed. MallLogic.Instance goes into the LogicManager module list. MallGoodsListRsp needs to be a protobuf body with a repeated goods field. The protocol table has to map the ID to that type. The test should dispatch a goods list for item 30001 at price 20 and click a secret zone card without holding the key. It then checks that the tips box shows SecretZone_NeedBuyItem with "Key", "1" and "20". Teardown should clear the mall list and the tables so tests stay independent.